The plug-in loading code in the page editor uses cryptic local names like `tt` and `itt` for the reflected tool type and its instance. The same names recur in other files. Readers can't tell what these hold at a glance. The code should read clearly, with behavior unchanged.

Here the editor calls `SaveTmpPage`. It then loads the plug-in assembly from `dll` and gets the type "Minotor.easyGen.PlugIns.Tools.Tool". It creates an instance with `Activator.CreateInstance` and invokes `ShowDialog` with the page DOM and page id. Finally it calls `UpdateSource`. The locals `tt` and `itt` say nothing about their contents. I'll rename them `toolType` and `plugIn`. I'm keeping this to a pure rename rather than adding a typed interface for plug-ins, because that would touch the plug-in assemblies themselves.

The same reflection pattern appears in the main form's tool launcher and the action wizard. Those get matching names, `toolType` with `plugIn`, and `wizardType` with `wizard`, so the three call sites read alike. Other vague locals in the updater and icon loader get the same treatment. The type name string, binding flags and argument array stay identical. Nothing observable changes, so the only check needed is that everything compiles and a tool dialog still opens and updates the source.